Across the outgoing email service, loggers injected as `ILogger<T>` are still named `tracingInteractor` in constructor parameters and `_tracingInteractor` in fields. `OutgoingDataOperations` is one example. The name suggests an interactor or business abstraction, when it is really a plain Microsoft logging `ILogger`. That misleads readers, makes the class look as though it has one more domain dependency than it does, and differs from normal .NET naming. Rename these consistently to standard logger naming. Nothing the service does, logs, or emits should change. This is a readability cleanup only.

`OutgoingDataOperations` takes an `ILogger<OutgoingDataOperations>` through its constructor and stores it in a field named `_tracingInteractor`. Every error path in the class goes through that field with `LogError`. Those paths cover failures generating calendar events, retrieving outgoing emails, retrieving mail server information, updating EmailLogTemp status codes, and retrieving OAuth provider information. There are also two retention-cleanup methods that log when the days-to-retain or days-to-remain-unauthenticated value is invalid. Apart from that field, the class already follows the interactor pattern, and `_attachmentsInteractor` is a real `IAttachmentsInteractor`. So "tracingInteractor" reads as though it were a peer of that dependency, when it is only a logger.

The mismatch is probably left over from an earlier tracing abstraction whose name stayed after the type became `ILogger<T>`. The same name appears in `OemProcessInteractor`, `EmailServiceConfigurationInteractor` and `NLogProtocolLogger`. I want to rename all of them together so the codebase ends up with one convention rather than a mix.

I'm choosing a pure rename to `_logger` and `logger` because that is the idiomatic .NET name and it carries no implication about what the object is. I could instead switch to primary constructors or `LoggerMessage` source generators, but that would change structure as well as names and widen the review. I'm also not fixing the `"{0}"`-style positional templates or the redundant `ex.Message` argument here. Those affect structured log output, and this work should stay purely cosmetic.

For edge cases, the constructor parameter is renamed as well as the field. The class appears to be resolved through dependency injection, so a positional parameter name shouldn't matter. I still need to search for any call site that passes the argument by name, such as `tracingInteractor: ...`, in tests or manual construction, because those would stop compiling. The same check applies to the other three classes. `EmailServiceConfigurationInteractor` takes a string path and a version alongside the logger, so it is likely built by hand somewhere and is the most likely place to find a named argument. For `NLogProtocolLogger`, the XML doc `<param name>` must be renamed too, or the documentation build will warn about a mismatched parameter.

The message templates, arguments, log levels and `BeginScope` calls all stay exactly as they are. Only the receiver of each call changes. Both retention methods keep their current conditions. `RemoveProcessedMessagesPastDaysToRetain` logs when the value is not greater than zero. The unauthenticated variant logs only when the value is neither positive nor zero. Both methods keep the same wording, which mentions DaysToRetainAfterProcessed in both cases, even though that wording may be worth revisiting separately.

For testing, I mainly rely on the build. Once the rename is done, a repository-wide search for `tracingInteractor` should find nothing left in these services. Any existing unit tests that build `OutgoingDataOperations` with a mocked `ILogger<OutgoingDataOperations>` should pass unchanged. A useful check is that a failure path, such as the repository throwing while outgoing emails are retrieved, still produces exactly one `LogError` call at Error level with the exception attached. That would show that the renamed field is wired to the injected logger and not left unassigned.